When the y axis is set to the normal format, its labels come out scaled by a power of ten taken from the span, yet no magnitude text is drawn to say so. The labels read wrong. Normal-format labels should show their plain values, the same labels the scientific format draws for a span it leaves unscaled.

In the y-axis drawing code, nExponent comes from m_Quantity.GetNiceExponent(m_wEnd - m_wBegin) before the switch on the axis format. The eNormal case is empty, and its comment says the exponent from the span is kept and still scales the labels. m_MagnificationText is cleared at the start and DescText is not changed in that case. So in normal format the tick labels are divided by a power of ten that nothing on screen explains. For a 0..5000 axis, scientific format without a unit shows 0, 500, and so on, but normal format probably shows rescaled numbers.

The simplest fix is to start nExponent at 0 and let only the format cases that need a scale set it. eNormal then keeps 0 and draws raw values. I still need to check that the scientific and other cases set nExponent themselves and did not depend on this initial value. A test should draw the same 0..5000 transform in eScientific and eNormal and compare the label strip pixel by pixel.